The event-handling test currently checks only one path a client has into a plugin: a TriggerEvent packet sent by hand, which the plugin's "greet" handler answers. A plugin should also be able to respond when a player presses a function key. That path is not tested at all, so a break between the key press and the plugin would go unnoticed. The test plugin should react to a function key by answering in chat with the key's number. The test should press a real key, F7, the way a user would, and confirm that the plugin sees it.

Right now the test plugin source in this test class registers three things. "greet" goes through EventsHandler, a console-input logger goes through GameSourceHandler, and there is a static-folder setup for the web server. TriggerEventReachesThePluginsHandlerByName sends a TriggerEvent packet straight through client.Cl.SendToServer and waits for the chat reply. Other tests in this batch move away from hand-built packets toward real key presses. Jumps and crouches go through client.Press, and chat is typed on the HUD. Function keys fit the same pattern: the plugin should get them through LanvaTor.API.Events.Player.OnFunctionKey.

I am adding one GameSourceHandler registration to the plugin. It takes an Action<ShPlayer, byte> and calls SendChatMessage with "function key " plus the number, so the test can read the result back from the client log as "[CHAT] function key 7". I am extending the existing test rather than adding a new fact, because joining is already done there and the plugin is already loaded.

I cannot use client.Press, because it goes through Cl.inputButtons by InputType, and F7 is a raw key, not a bound input. Instead I call Input.SetKey(KeyCode.F7, true), run the client for a frame with client.RunUntil(() => true), then release the key. The press has to last at least one frame or the client never notices it. The assertion waits up to 10, as the greet assertion does, and puts the client log and server output into its message.

The client-side reading of function keys and the server's mapping to the OnFunctionKey event are outside this file. I still need to check that F7 arrives as the byte 7 and not as some other index, because the expected chat text depends on it. The summaries of the plugin and the test should mention the function-key path too.